Several WinUI view and control files carry using directives and type aliases that nothing in the file references anymore. They add noise, trigger unused-import warnings, and make it harder to see what each file really depends on. Remove the unused ones without changing any behavior.

In this view file, the type aliases for PasswordStrength, SensitiveContentSanitizer, StudentVaultImportResult, StudentVaultTransferService, StandardFileOperationError and StandardFileOperationException look like leftovers. The file probably used them before its logic moved elsewhere. Only ProtectedContentAccessService and StudentVaultTransferProgress still appear to be used, together with Microsoft.UI.Xaml.Controls, so those three stay. The same cleanup goes through other views and controls, dropping namespaces such as Services.Entitlements, Services.Preferences and Services.Ai.Runtime.AssistantWorkers wherever they have no remaining use.

I'm deleting only the directives and leaving code untouched, so nothing should behave differently. The risk is a type that is used only through partial class files, or through an extension method brought in by one of these namespaces. Aliases are file-scoped, so I only need to search this file for each alias name. Namespace imports can bring extension methods into scope, so those need a closer look. There is no runtime behavior to test. The check is that the solution builds cleanly and that no new unresolved-type or missing-extension errors appear.